The XML doc comments on the test methods open with internal requirement codes like "RH-07:" and "RH-08:". These codes mean nothing to someone reading the test, and they can go stale. Each summary should start straight with the plain Portuguese description of the behaviour it covers.

In this file, two test summaries start with a requirement tag. One covers the group-generated salary advance, where the employee's adiantamento entry (06) carries 40% of the salary. The other covers the group-generated 13º entry (04). Their bodies say "RH-07: o adiantamento..." and "RH-08: o 13º salário...". The rest of each sentence already describes the test well. The tag only adds a code that a reader can't look up from here, and the same codes turn up in other test files. I'll drop the prefix and capitalise the first word: "O adiantamento" and "O 13º salário".

Each test's code, the case numbers (06, 04) and the [Fact] methods stay as they are, so nothing about how the tests run changes. I could keep the codes in a trait or category attribute instead, but that would add something no one has asked for. The same cleanup applies to the summaries in the other test files. Since only comments change, it is enough to check that the project still builds.